Model objects that carry unknown JSON fields compare unequal even when deserialized from identical JSON, because the extra data is matched by reference only. Equals and GetHashCode should treat two models as equal when their extra fields hold the same content, so deduplication, dictionary lookups and test assertions behave as expected.

Right now the extra-properties clause in Equals is a plain reference check. In this file it even reads `this.AdditionalProperties == input.AdditionalProperties` on both sides of the `||`, and most of the other models call `AdditionalProperties.Equals`, which probably also falls back to reference equality for the Expando-style object. GetHashCode mixes in `AdditionalProperties.GetHashCode()`, a reference hash. So two separately deserialized objects with the same unknown fields never match. The existing comments even state this limitation. I'll compare the underlying `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`, so equality and hashing agree on structural content. Comparing the JSON tokens is simpler than walking a dynamic object by hand.

I keep the surrounding reference and null guards where they exist. Same reference, including both null, still short-circuits to true, and a null `AdditionalProperties` on this side still yields false. The stale comments that describe reference-only matching go away. The same edit applies across every model in the namespace. A test should deserialize the same JSON with unknown fields twice and assert Equals is true with equal hash codes. It should also check that differing extra values compare unequal.